Every voice session type builds the same socket headers by hand: a Bearer authorization from the minted token plus the session id header. This happens in the call engine (at connect and at reconnect), notetaking, dictation and translation. The copies can drift apart. One definition tied to the minted session is wanted, so all sessions open their sockets identically.

Today CallEngine has a private static Headers(MintedSession) helper. It builds a dictionary with "Authorization" set to "Bearer " plus the token, and "X-Session-Id" set to the session id. It uses that helper both for the first ConnectAsync and for the reconnect path after MintAsync("call", ...). NotetakeSession, DictationSession and TranslateSession each build the same dictionary inline. If the agent ever expects another header, or a different format, four places have to agree. Missing one would probably show up only in that one feature. The data comes entirely from MintedSession, so I'll make Headers() an instance method on the record. I won't move the private helper into some shared static class, because the record is the natural owner of its own token and id.

After that I delete CallEngine's private helper and point all five call sites at session.Headers() or minted.Headers(). A new dictionary is returned on each call, so a socket that mutates it cannot affect another socket. A unit test should check that both header keys and values come out exactly as before, including the "Bearer " prefix with its single space.